The layout code that decides whether to draw the row-header column asks that question under several different names. One file calls GetShowRowHeaders(), the print layout uses IsRowHeaderVisible, and the column-header layout calls IsRowHeaderVisible(). The header-visibility check is also inconsistent. I want one clearly named property used everywhere, so readers know all call sites ask the same question and future changes to the rule happen in one place.

In this file, four layout paths build a RowHeader LayoutItem: the detail-area row, the root-table branch, the branch that reduces DetailAreaHeight by 4, and the new-row path that sets ConnectorTop. Each is guarded by GetShowRowHeaders(). When true, it adds RowHeaderWidth to the width and creates the item at row.Left and row.Top with DetailAreaHeight. Other layout files answer the same question differently: print layout uses an IsRowHeaderVisible property, and column-header layout uses IsRowHeaderVisible(). Nothing in the names shows these are the same rule.

I'm replacing all of them with a single property, ShouldDisplayRowHeaders. Column-header visibility gets the same treatment as ShouldDisplayHeaderColumns. The oddly named t.g() becomes IsAddingChildTables(). A property fits better than a Get/Is method because the answer has no side effects. The property is defined elsewhere, and I still need to confirm its logic matches what GetShowRowHeaders() and both IsRowHeaderVisible forms returned. If they ever differed, for example for child tables or printing, merging them would quietly change layout. The widths, rectangles and border flags stay exactly as they are. Tests should pin row-header widths and border flags for root tables, child tables, the new row and printed output, with headers on and off, before and after the rename.